Enrollment initialization falls apart when a CA module cannot load. If a disabled module that keeps online status checks fails to create or initialize, the exception escapes `InitializeEnrolls`. The collection is then left partly filled but still counts as initialized. A module whose type cannot be created at all is stored as OutOfOrder with no object behind it. Startup should finish, and working modules should still be served. A module that later recovers should come back through the monitor in a usable state. A read-only admin should never be reported as having full admin rights.

Today `InitializeEnrolls` assigns `enrollCollection` before looping over `EnrollDescriptions`. In the branch for disabled modules whose `ValidationMode` is not Disabled, the factory call and `Initialize` sit outside any try. A throw there escapes, the lock is released, and the half-built collection stays. A later call then hits the "already initialized" guard. In the normal branch the catch always adds an OutOfOrder entry. If the factory itself threw, that entry wraps a null `enrollObj`, which the monitor cannot do anything useful with.

I will wrap the status-check creation in its own try and simply leave the module out on failure. It must not become OutOfOrder, because the monitor would then promote it to Active even though it is switched off. In the normal branch I only add the OutOfOrder entry when `enrollObj` is non-null. That keeps a module whose `Initialize` threw, so the monitor can retry it, and drops one whose type cannot be resolved. An alternative is to keep null entries and teach every reader to skip them, but that spreads the problem into every lookup. Leaving them out means `GetEnrollmentObject` naturally answers with `InvalidDataException`.

The monitor path still needs a look. When it retries an OutOfOrder module and `Initialize` finally succeeds, the object callers receive has to be the one that initialized, not some other instance. `GetEnrollMode` also needs attention. Its doc comment admits that with user mode off every caller gets ADMIN_FULL, and a read-only admin must stay ADMIN_READONLY.

For tests, I will add a second type to the store whose name cannot be resolved. I will register a module of that type and a disabled status-check module with Url "fail" and ValidationMode Online, plus one working module. Then I will assert that `InitializeEnrolls` returns true, that both broken ones throw `InvalidDataException` from their respective getters, and that `GetPolicy` returns only the working ID. For recovery, `TestEnroll` gains a static `UnreachableUrl`, made volatile because the monitor thread reads it, and an `Initialized` flag. The test marks its Url unreachable, initializes, confirms the module is unavailable, then clears the URL and starts monitoring. It polls `GetEnrollmentObject` for a bounded number of attempts with a short sleep, and asserts that the returned object reports `Initialized`.

Because `UnreachableUrl` is static, it could leak into other tests. The test clears it before monitoring, but a failure before that point would leave it set, so I will probably reset it in teardown too. The mode test pins three calls. The read-only admin case must give ADMIN_READONLY, all-false must give ADMIN_FULL, and the unregistered-user flag alone must give USER_UNREGISTERED. The test file needs the Threading, Entities and Interfaces namespaces.